The HCX cmdlet source files pile up `using` directives for namespaces they no longer reference. This clutters the code, draws unused-namespace warnings, and hides which SDK and interop layers each cmdlet really depends on. These stale imports should go, with no change in behaviour.

This file imports `EvteTo.VimAutomation.Cis.Core.Util10Ps.Commands` and `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.Parameters`. As far as I can tell, none of their types are used here. The parameter types the cmdlet needs probably come from `EvteTo.VimAutomation.Hcx.Commands.Cmdlets.Parameters`, which stays. The same leftover pattern shows up across the cmdlet folder: stray `BaseCmdlet.Parameters`, `Arguments`, `Reflection.Helpers`, `Hcx.Core`, `Mapping`, `Validators` and `Traversal` imports. So I'm cleaning them all in one sweep rather than file by file.

I'm removing directives only, not adding aliases or touching code, so behaviour can't change. The real risk is a name that resolves only through a removed namespace, such as an extension method or an attribute type. There is also ambiguity to watch. Dropping one namespace could change which same-named type a reference binds to, for example `ErrorCategory`, which is already aliased explicitly here. The check that matters is a clean build of every touched file. After that, the existing cmdlet tests should run unchanged. No new test is needed.